The ad view models in the DaltaNia namespace are hard to read because of sloppy and misleading local and field names. In this one, a random pick is named `radom`, an ad item is named `adIndo`, the ad API client is named `mAd`, and the skip countdown timer and its starting value have names that hide what they do. The window-activation check also uses a pointless ternary. The wanted outcome is clearer, consistent names and simpler expressions across the view models, with no change in behaviour, so that maintainers can follow the skip countdown and ad-loading logic.

This view model picks a random number from `new Random().Next(3)` and uses it to choose whether to try a cached image ad, a cached video ad, or another path. It fetches ads through an `AdApi` instance. It also runs a one-second `DispatcherTimer` that counts down before the skip option appears. The names hide most of this. `radom` is a typo. `adIndo` looks like a garbled "ad info", although it holds the first `AdList` item. `mAd` is a vague name for the API client. The worst case is `TimerInterval`: it reads like the tick period, but the timer interval is set separately to one second, and the constant is really the number of seconds `_countDown` starts from and is reset to in `StopTimer`. `_codeTimer` says nothing about its purpose.

I'll rename by meaning. The constant becomes `SkipCountDownSeconds` because it seeds and resets the skip countdown. The timer becomes `_skipTimer`. The random pick becomes `random`. The first list item becomes `adItem`, and the API client becomes `adApi`. I'm using `adItem` and `adApi` because sibling view models are getting the same names for the same roles, so a reader can move between them without translating. In `OnWindowActivated`, the expression `== Deactivated ? false : true` reduces to `!= Deactivated`. That is logically identical, and a sibling view model is getting the same simplification.

I considered going further, for example pulling the three-way random branch into a helper or merging the timer start and stop logic. I'm holding back on purpose. This is a readability pass, and restructuring control flow would mix behaviour risk into what should be a mechanical change. The timer tick body, the lazy creation of `_skipTimer`, and the `_isTipsEnable` toggling all stay as they are apart from the identifier.

The edge cases are about not changing semantics. `_countDown` must still start at the same value and be reset to it in `StopTimer`. The constant's value stays 5; only its name changes. `_skipTimer?.Stop()` keeps its null-conditional, because `StopTimer` can run before `StartTimer` has ever created the timer. The local named `random` could be confused with the `Random` type, but C# is case-sensitive and the type is only used inline in `new Random()`, so there is no clash. I still need to check the rest of this file for other references to `TimerInterval` or `_codeTimer` outside these hunks. Missing one would break compilation rather than behaviour, so the build will catch it. I also need to check whether any XAML or other file refers to these members; they are private, so probably not.

There is no new behaviour to test. The useful check is that existing behaviour stays put. The skip countdown should still show `SkipAd` and the skip icon after the countdown. Restarting `StartTimer` should reuse one timer rather than stacking Tick handlers. `_isActivated` should be false only for the `Deactivated` state and true for the other activation states. A small test on the activation mapping and a timer-reset check would pin this down if the project has a test harness for view models.